On carteiras that have the approval workflow enabled, the upload-remessa screen hides the option to delete attached documents from anyone who is not an administrator. The delete action itself does not apply that rule. Any user with delete permission on CargaArquivo, a gestor for example, can still remove a document by posting to it directly. The server should refuse that request with a 403 and keep the document. Administrators should still be able to delete as before, so documents tied to an approval flow cannot vanish outside the intended path.

Today `ExcluirUploadRemessa(int id)` is guarded only by `RecAuthorize("CargaArquivo", PermissionType.Delete)`. It then calls `ExcluirDocumentosUploadRemessaPorId` and returns success. The visibility rule lives only in `ModalUploadRemessa`, which loads the carteira from `idCarteira` and decides whether to offer deletion. The action knows only the document id, so it cannot tell which carteira the document belongs to or whether its workflow is on. Anyone who can post to the action skips the modal's decision entirely.

I'll have the action take the carteira id as well. It will load the carteira through `CarteiraNegocio` and return `HttpStatusCodeResult(403)` when `HabilitarWorkFlowAprovacao == true` and `GetUsuarioAdmin() != true`, matching the modal's condition. I'll add a comment pointing to that shared rule. I could instead walk from the document to its header and then to the carteira, which avoids trusting a client-supplied id. The modal already works from `idCarteira`, though, so passing it keeps the two checks in the same shape. To let the view send it back, `ModalUploadRemessa` needs to put it in `ViewBag.IdCarteira`. The view and its script that post the delete still need a look so they include it. Any other caller of this action must be updated too, since the new parameter is required.

The test should import a carga with the workflow on and attach a document to the header. It then calls the action as a gestor built with `ContextoWeb`. It should assert a 403 and that the document is still listed. A second call through the administrator's controller should then remove it, leaving the list empty.